In C315, the standard-to-line WIO analyser factors (CpowSL, CtowSL, CtpowSL) and the pure oil reference density copy (rhoref_o_pure_2) are meant to repeat their measured-to-standard values. At present they do not come through correctly, so these reported outputs cannot be relied on.

Each of these four outputs is a simple pass-through. It returns the value of CpowMS, CtowMS, CtpowMS or rhoref_o_pure. The lambdas fetch those names with GetOutput, but the test treats them as intermediates, and the rest of the calculation reads rhoref_o_pure15_2 and Cto60 through GetIntermediate. If the source names are registered only as intermediates, probably all of them are, then the output lookup misses. That likely throws, or it leaves the copies empty or NaN. The fix is to read them through GetIntermediate, the way Cto_60SL already does. I am not promoting the sources to outputs, because that would change what the calculation exposes just to satisfy a lookup. The units and labels stay as they are.

The test builds C315 at its defaults: densitometer 681.0305 kg/m³ at 30 °C, WIO analyser at 15 °C. It checks each SL output against the intermediate it copies, with tight precision. It also asserts that rhoref_o_pure_2 is not NaN, so a broken lookup cannot pass by comparing NaN with NaN.